The Delphi System runtime unit is moving from the type Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The ShlObj unit's static initializer still references the old type, so it breaks the build and cannot ensure System initializes first. It should reference the new type.

The static constructor of Elrevia.Vcl.ShlObj.Unit first assigns CLSID_AutoComplete. It then calls RuntimeHelpers.RunClassConstructor on a set of units in order: System, Windows, ActiveX, CommCtrl and possibly more. The System call names typeof(Elrevia.Delphi.System.Unit). The runtime unit is being renamed to Elrevia.Delphi.Units.System. One likely reason is that a namespace segment called System collides with the BCL System namespace inside Elrevia.Delphi. That collision is probably why other files have to write global::System or spell out System.Runtime.CompilerServices. Once the old type is gone, this reference no longer compiles.

The fix is to point the typeof at Elrevia.Delphi.Units.System and change nothing else. I will not add a using alias or a forwarding type for the old name, because every other unit initializer makes the same direct edit. The call order stays the same, so System still initializes before Windows, ActiveX and CommCtrl. StdActns triggers ShlObj's constructor, so it depends on this file compiling. Any leftover reference to Elrevia.Delphi.System.Unit anywhere in the project should be searched for and updated. A test should check that touching ShlObj leaves the System unit initialized and that CLSID_AutoComplete holds its expected value.